The detailed debt report method in this form uses local names that say nothing about what they hold, or that mislead. The session object is called `a`. The procedure name is stored in `sua_ktoan`. The payment, grouping, head-office and debt-type flags are called `so_xl`, `chuyenbc`, `chon_kieugui` and `tkhoan_tien`, and the checked debt codes are in `dthu_ma`. This makes the many branches on unit code hard to read and hard to compare with the sibling report form, which is being renamed the same way. I want the names to match their meaning, with report output and behaviour exactly as before.

The method reads the current session with `se.Fse_KTRA()` into a variable named `a`. It turns three checkboxes into string flags and sets a debt-type letter from `m_ten_bao_cao`. It builds two parameter arrays and picks a stored-procedure name from `ma_dvi`, with overrides for 680, 250, 100, 230 and the 530-family units. It then calls `dbsql.Fdt_LKE`. Further down, `a.ma_dvi` drives rounding for 100, 689 and 141, header text for 740/741, 760/761, 170/171, 180–182 and 320, and the Excel export. `a.ten_db`, `a.ten_dbo`, `a.ip` and `a.ten_sv` are read as port values and an image name.

The names carry no meaning. `so_xl` holds the `chk_tt` flag. `chuyenbc` holds `chk_khtong`. `chon_kieugui` is the `chk_tct` "K"/"C" choice. `tkhoan_tien` is the debt kind: K, C for `cong_no_ps`, or T for `cong_no_treo`. `sua_ktoan` is the procedure name, and `dthu_ma` is the slash-joined list of checked debt codes. Reading the unit-code branches means remembering that `a` is the user session each time. The sibling form is being moved to `nsd` for the session, so using `nsd` here too keeps the two readable side by side.

I rename each one. The session becomes `nsd`. The checkbox flags become `b_tt`, `b_khtong` and `b_tct`, named after their controls. The debt kind becomes `b_cong_no`, the procedure name `ten_sp`, and the code list `b_ma_cn`. The `b_` prefix marks locals that feed the procedure parameters. I considered reusing the sibling's `m_` names, but `m_ten_bao_cao` in this method is a form-level field. Giving locals the same `m_` prefix would blur that line, so I use a different prefix. I am keeping `name_pro` and `name_pro1` and leaving the control flow alone. Collapsing the repeated 530/531/533/534/535 checks is tempting, but it would change more than names.

The main hazard is missing a use. `a` appears far from its declaration: in rounding, header text, the `ten_dvi`/`dchi_dvi` assignments into `dt_khcu` columns 6 and 7, and the `float.Parse` calls on the session fields inside the export block. Every one must move to `nsd`, or the build fails. Another hazard is a new name clashing with an existing local, parameter or field in this class. `nsd`, `ten_sp` and the `b_` names need a quick check against the rest of the file, since a field called `ten_sp` would be silently shadowed. Two lists of unit codes look alike but are not the same. The export condition near `sPageBreak` has one list that includes 531 and one that leaves it out. The `dt_thutucoc` branch includes 532. I keep each list exactly as it is.

The order of the parameter arrays must stay the same: from date, to date, customer, payment flag, region, grouping flag, head-office flag, debt kind, and the code list in the second array. `Fdt_LKE` binds them by position, so any reordering would quietly send the wrong value to the procedure. Other methods in this form may also use `a`. They declare their own, so they stay untouched.

No behaviour changes, so tests should lock in equivalence. For a fixed date range, customer and checkbox state, the report should produce the same rows and the same export. That should hold for a default unit, for 680 with the second template, for 250, 100 and 230, and for a 530-family unit where the code list is sent. The 100, 689 and 141 rounding paths should give the same `tongle` and `phi_lam_tron` values. A clean compile is the first check that no `a.` reference remains.